The messaging tests reuse a kept CA certificate and server.pfx. When that kept CA was created under a different user's home, the current user never has it trusted, so the TLS mail tests fail. The CA should be trusted in the current user's store every time the mail host is set up.

Right now the setup copies server.pfx and ca.pem into the keep folder only when `known` is false. It runs `cert-sync --user` on the kept ca.pem inside that same branch. So trust is added only at the moment the CA is first kept. If the keep folder already holds a CA, the sync is skipped. That CA may have been made by another account or under another HOME, and in that case the current user's store never gets it, so certificate validation against the server fails.

My fix is to move the `cert-sync --user` call out of the `If Not known` block so it always runs on the kept ca.pem, while the file copies stay conditional. I'm relying on cert-sync being idempotent, so repeat runs should only cost time. A test worth having runs the setup with a pre-existing keep folder under a fresh home and checks that the TLS connection validates.